UI text lookups are spread across many separate helpers: ScriptLocalization, LocalizeTable, StringTable, PELocalization, UIString and others. The same kind of numeric text ID gets resolved in different ways from panel to panel. Every UI string lookup should go through one shared text source, so localization behaves consistently and is easier to maintain.

In this equipment-info panel, two labels still call ScriptLocalization.Get with a numeric ID and a string array of arguments. One is the enchant count, ID 31043, with current and max counts. The other is the elevation material count label, ID 10026, with the required count. The other panels being moved use a mix of LocalizeTable.Instance.ClientFormatCsvInfo.GetString, StringTable.GetString or Format, TextTable.Get and similar calls. Because of that mix, the same ID can resolve through different code depending on the screen.

I'm routing both calls to GameData.UITextRepository.Instance.GetText, which other call sites in the codebase are also being switched to, and which accepts an ID plus a string array. I'm not wrapping the old helper. The point is to remove the scattered entry points. The IDs and arguments stay unchanged, so the rendered text should match as long as the repository substitutes placeholders the same way ScriptLocalization did. That still needs a look. Other call sites elsewhere in the project need the same switch. A test should check that 31043 and 10026 produce the same strings as before with their arguments filled in.